The edge geometry API names its initial and final bearings `LowerChord` and `UpperChord`. It calls the bearing helper `ChordBetween` and the destination helper `PointAtChord`. These are bearings along a great circle, not chords, so the names mislead anyone working on routing. Rename them to bearing-based names, and update the interpolation code in this file that reads them, without changing any behaviour.

The interpolation code here builds new points with `GreatCircleArc`. It starts from an origin plus a bearing and distance. In the interpolated case it goes from `arc.Start` along `arc.LowerChord`. In both the leading and the trailing branches it goes from `arc.End` along `arc.UpperChord`. The base edge type already exposes these as `Course`, `Bearing` and `FinalBearing`, and the spherical implementation computes them as initial bearings. So "chord" is simply the wrong word.

I'm renaming the abstract members across the hierarchy: `LowerChord` becomes `StartBearing`, `UpperChord` becomes `EndBearing`, `ChordBetween` becomes `BearingBetween`, and `PointAtChord` becomes `Destination`. The protected `Antipode` becomes `Project`, because it is used to place another edge's endpoint as a candidate onto this one, not to take an antipode. I'm keeping the existing aliases so readers of `Course` and `FinalBearing` don't change.

In this file only the three call sites change. The maths, the gap/`tDel` branching and the timestamps stay the same. Every other caller, including the corridor builder and the intersection search, needs the same rename. Existing interpolation tests should still pass unchanged.